The range picker control ignores cells the user selects in the spreadsheet, so ranges have to be typed by hand. While a picker has the focus, selecting cells in the host should fill it. Once focus moves on, it should stop following the selection, so a dialog with several pickers only updates the active one.

The control already has a `_hostApplication` reference and host handlers, `HostApplication_SheetSelectionChange` and an empty `HostApplication_SheetActivate`. They only matter once they are attached to the host's events. The dialog sets `ctrlCellPicker.HostApplication` in its Load handler and keeps its own `SheetSelectionChange` subscription. So the control has the host early, but it needs its own rule for when to listen. I could subscribe as soon as `HostApplication` is assigned, but then every picker on a form, and any picker that lost focus, would overwrite itself on each selection. Tying the subscription to `Enter` and `Leave` limits it to the focused picker.

Both handlers check for a null `_hostApplication`, because the host may not be assigned yet. Removing a delegate that was never added is harmless, so a `Leave` without a prior `Enter` is fine. One gap needs a look: if `HostApplication` changes while the picker is focused, the old host keeps the subscription. `RangePicker_Enter` and `RangePicker_Leave` also still have to be wired to the control's `Enter` and `Leave` events, probably in its constructor or designer code.

A test should pin down three things. A focused picker takes the new selection. After leaving, it no longer changes. Repeated enter and leave cycles do not stack subscriptions.